The comment above the fog box's top and far-z computation in AlpineFog wraps at an awkward point and leaves a short dangling fragment on its second line. A matching comment in the HotGround material-restore code has the same problem. Both should be rewrapped so they read cleanly, with no change in behavior.

In AlpineFog the code builds the fog box from the measured Alpine ground bounds. The minimum corner is pushed out by Margin in x and y and starts at zMin. The maximum corner sits at the highest campfire y minus TopBelowCampfire and reaches Margin past the ground in z. box.SetMinMax then replaces the ground bounds with this box. The comment explaining the maximum corner breaks after "gives 790), and the", so the words "and the" end up stranded and the second line starts mid-sentence. I only want to move the line break so the clause beginning "and the far z end" starts the second line. The text stays word for word, including the 800 → 790 example, and no code moves.

The HotGround comment about destroying clones, where restoreOriginals only decides whether the originals go back on, gets the same treatment by moving "originals" onto the next line. Both edits touch comments only, so nothing changes at runtime and there is nothing for a test to pin down. A build that still compiles is enough.